The scheduling call that scenario steps use to place calendar events takes an earliest-start date, but the steps pass it under several different argument names (`startAt`, `atLeast`, `at`, `till`), and in some of those the name suggests a fixed start or an end date rather than a lower bound. A reader of a step cannot tell what the date means without opening the scheduler. The argument should have one name everywhere, and that name should say plainly that the event starts no earlier than the given date. The probate application step should use it in every call that passes a date.

In the probate application step, each event that follows another is placed by calling `matter.Schedule` with a date from an earlier event: filing after drafting, revisions after filing, the proof-of-will hearing after the accepted review, objections 14 days after the notice, and the decree or the refusal after the contest. All of these pass the date as `startAt:`. Each date is the earlier event's `TillDate`, sometimes plus an offset. The comment about objections starting 14 days after the notice reads as an exact start. It is more likely that the scheduler fits the event into the first open slot for the people involved on or after that date.

The trouble is the name. `startAt` suggests the event begins exactly on that date. The other steps use `atLeast`, `at` or `till` for what looks like the same argument, and `till` even suggests an end date. Because the meaning is probably "no earlier than", I want a single name that says so. I will use `notBefore` in this step and in the sibling steps.

One option is to keep `startAt`, since the estate and trust steps already use it. I reject it because it keeps the misleading reading. Another is to treat the lower bound as implied by the duration. That does not fit either: the caller supplies the date separately, and the offsets such as `AddDays(14)` are deliberate gaps. Renaming the argument changes nothing about how dates are computed. Only the label changes, so these calls should behave exactly as before.

The contest call is the one I have to check. It passes `objections.TillDate.AddDays(30)` by position, after the optional-people list, so the rename does not affect that call site. It still depends on the earliest-start parameter keeping its place after the optional people in the `Schedule` signature. I need to confirm that order before relying on it. The other steps will need the same rename. One of them also passes the optional people as `others:`, so it probably needs that argument's current name as well. Any caller I miss will fail to compile under the new name, so the compiler will find the stragglers rather than letting them bind silently to a different argument.

For tests, I want a check that a scheduled event never starts before the `notBefore` date, including when the people involved are busy, so the slot has to move later. I also want a scenario run with a fixed dice outcome through the contest branch and the admitted branch. Its calendar dates should match what the code produced before the rename, which shows the change is purely a naming change.